This file carries using directives for namespaces it no longer uses: VELTETOR.Enterprise.BusinessModelling.Aspects and VELTETOR.Utils.Xpo. They clutter the file, hide which namespaces it really depends on, and get in the way as the project is reorganized and made to build for .NET Framework as well. They should go, with behaviour unchanged.

The file opens with a block of using directives. Two of them, VELTETOR.Enterprise.BusinessModelling.Aspects and VELTETOR.Utils.Xpo, appear to import namespaces that nothing in this file references any more. Other files in the same effort are dropping stale usings too, and one interface is gaining NETFRAMEWORK conditional sections. So the aim is probably a codebase that builds cleanly on both targets, without dead imports that might not resolve the same way on each.

The only change is to delete those two directives and leave everything else, including the namespace declaration, as it is. Before doing so I need to confirm, with a build on every target framework, that no type or extension method in this file actually resolves through either namespace. An extension method would be easy to miss because nothing at the call site names its namespace. There is no new behaviour to test. The check that matters is that the project still compiles on each target, with no new warnings.